When an Excel import's header row has a gap, meaning a cell that was never created between two titles, the dynamic import crashes instead of reporting a problem. It should instead refuse the workbook with the same "empty title" message users already get for a blank header. That way a malformed sheet gives a clear error rather than a failure.

Right now the column count comes from header.Cells.Count, which counts physical cells only. The loop then asks header.GetCell(i) for each index below that count. If a header cell between titles was never created, GetCell returns null, and the very next line reads cell.IsMergedCell, which throws. The existing comment even admits the loop assumes a header without gaps. A sheet with titles in columns 0, 1 and 3 but nothing in 2 is enough to trigger it.

The simplest fix is a null check at the top of the loop that returns ObjResult.Error with "检测到有标题行标题为空". A missing cell really is an empty title, so reusing that existing message keeps the feedback consistent. I also update the comment to say gaps are now refused. I could instead compute the count from LastCellNum and skip holes, but that would quietly change which columns get imported. Refusing the sheet matches how blank titles are already handled. The test should create a cell at index 3, leaving a hole before it, and assert this exact message.